SceneManager keeps two pieces of state from each scene move: the reply text and an extra data string. Nothing reads either of them, yet every move still threads the data string from MoveSceneCtrl through SetData and MoveSceneFromName. This dead state and plumbing make the scene-move flow harder to follow. It should be dropped, while moves, their replies and the reading of reply data into QueryDataManager keep working as they do now.

Right now SetCurrentScene stores a non-null data argument in sceneData. SetData stores the reply in sceneRevText, sets sceneData the same way, and then, if the reply isn't null, reads it into QueryDataManager. MoveSceneFromName passes its data on to SetCurrentScene. The doc comments say these fields hold "what the move brought". No scene reads sceneRevText or sceneData. The reply's useful content already reaches QueryDataManager, and the caller's handler gets the raw text before the move continues. Nothing needs the copies, so I'm removing both fields and their writes, and rewording SetData's summary so it says the extra data is not kept.

I'm keeping the optional data parameters on SetCurrentScene, SetData and MoveSceneFromName, and on the public ReqSceneMove overloads. Removing them would mean touching every caller, and other files probably still pass data. The private MoveScene coroutine loses its data argument, and it now calls SetData and MoveSceneFromName without it. The class summary for MoveSceneCtrl has to stop saying data is handed over. Before finishing, I still need to search for any remaining reader of the two fields. A test should confirm that moves with and without a form still load the right level and fill QueryDataManager from the reply. It should also confirm that a null reply still returns early.